The topology scan interfaces now use new names for the issue-type and master-configuration enum members, for example `enumIssueType.List`, `enumIssueType.ShowDtmUi` and `enumMasterConfiguration.Issue`. The scan window still uses the old names, so it no longer compiles. It needs to build again, with every issue still opening its proper control and the settings button working as before.

The scan window chooses an issue control by switching on `enumIssueType`. Today it still matches `IssueList` for `ctrlIssueList` and `ShowDTMUI` for `ctrlIssueShowDTMUi`. The interface enums have renamed those members to `List` and `ShowDtmUi`. `enumMasterConfiguration` now has `Plugged`, `Configured` and `Issue`, and the add-in's registry mapping now sets those members. I could keep the old names as aliases in the enums, but aliases with the same values as the new members would give duplicate case labels in switches like this one. They would also leave two names for one meaning. So I update the callers to the new names.

`btSettings_Click` also seeds `OldMasterConfiguration` with `iniOnScan`, a name the add-in's registry mapping does not use. I replace it with `enumMasterConfiguration.Issue`. The seed is probably overwritten from the add-in and then compared after the settings dialog. I still need to check what happens when `Addin` is null, because then the seed is the value that stays. A test should open an issue of each renamed type and check that the right control appears. It should also check that changing the master configuration in settings is still detected.